Role checks across the desktop services compare against bare numbers such as 1, 2, 3, 23, 24 and 25. Readers have to remember what each one means, and a change to role ids would be missed. The checks should read as named user roles while accepting exactly the same values.

In AlmanacLifecycleService the input check rejects any expectedActorRole that is not 1, 2 or 3. That literal set is the same one used in the backup, invitation, member-role, guardian-rights and diagnostic code, where 23, 24 and 25 also appear. The numbers stand for roles defined in the project's User_Role enum: Owner, Direktor, Manager, Teacher, Student and Parent. I will write the allowed set as casts of the enum members: (int)root.User_Role.Owner, Direktor and Manager. The result must stay identical. I assume those members hold 1, 2 and 3, but I still need to confirm that in the enum. The other validations here, on version, date, expectedActorUserId and the text lengths, stay as they are.

I considered adding a shared helper such as IsAdminRole. I am keeping inline pattern matching with constant casts instead. Those casts are compile-time constants, so they are valid in "is not (... or ...)" patterns, and each site keeps its own explicit set. That matters because the sets differ: guardian rights also allows Teacher. The root. qualifier is needed where a namespace would otherwise shadow the name, and DiagnosticPrivacy needs global::root because it has a local variable called root. A test should show that roles 1, 2 and 3 still pass and that 0, 4 and 23 still fail with AlmanacValueException.